The image-loading and popup-placement code in the main window has redundant steps: an explicit stream close that repeats cleanup already handled elsewhere, and temporary variables that only hold a value before passing it on. I want these simplified so the code is shorter and easier to read. Behaviour must not change: images still load fully, tooltips still show, and popups still open at the top-left.

In GetImage the BitmapImage is built with CacheOption set to OnLoad, so the pixels are fully decoded during EndInit. After that the stream is no longer needed, and fs.Close() is then called by hand. I expect fs is already declared in a using scope, which would make that call a second close. I still need to check how fs is declared before I drop the call. If it is not disposed by a using, removing Close would leave the file handle open and keep the image file locked. In that case I would add the using instead of keeping the manual call. Because the cache option is OnLoad, disposing the stream when the method returns is still safe.

The rest is inlining. In Display, both the left and right branches store Tip(bitmapImage) in a local named tip and then assign it to Tag and ToolTip. Assigning the call result directly gives both properties the same string as before. In placePopup, a local placement and a one-element array are built and then returned. A collection expression with a target-typed new can return the same single placement at (0, 0) with PopupPrimaryAxis.Vertical, because the return type fixes the element type. No callers need to change. A test should check that a loaded image can still be overwritten or deleted on disk, and that each pane's tooltip still shows its Tip text.